Only one test drives the recorder the way a real start does, by running Program.Main on its own STA thread, waiting for the main window, waiting until it is idle and then acting on the window's thread. All of that setup lives inside that single test, together with a private control-finding helper. Further start-up scenarios, such as a start with command-line arguments, would each have to copy the same fragile steps. I want that way of launching the recorder made reusable by any test. The existing start test should keep checking exactly what it checks now.

Right now MainWindowOpensOnTheBrowser does every step itself. It starts a thread that calls the assembly's EntryPoint with an empty argument array, and it catches any exception into a local. It polls Application.OpenForms up to 600 times, 100 ms apart, for a visible MainForm and stops early if the thread dies. It then asserts there was no error and that a form was found. Next it hooks Application.Idle on the form's thread and waits up to 30 seconds, because Mono ignores a Close while the window is still loading. Only after that does it invoke its checks and click File > Exit. It also has its own private recursive Find<T>.

I'll move this into an internal disposable class in the shared test utilities file, next to the existing helpers. Its constructor takes params string[] args and passes them to the entry point, so later tests can start the recorder with a command line. It keeps the same poll limits, the same assertions and the same idle wait. WaitForIdle stays public, since other tests probably need to let the loop settle again after they act. Do(Action<MainForm>) and Do<T>(Func<MainForm,T>) wrap Form.Invoke, so callers never touch threading themselves. WaitForExit(seconds) joins the program thread, and Find<T> becomes a public static so the start test can drop its private copy. The utilities file will need System.Linq for OfType/FirstOrDefault and the Recorder namespace for MainForm.

Dispose is the part that matters for test hygiene. If an assertion fails midway, the Program.Main thread would otherwise be left running with a live message loop, and later tests would find a stray MainForm. So Dispose checks thread.IsAlive, posts Application.Exit through BeginInvoke on the form, and joins for up to 30 seconds. When the test has already exited through the menu, the thread is dead and Dispose does nothing.

The start test then becomes a using block. It reads title, menus, browser visibility and URL inside Do, clicks Exit, asserts WaitForExit(30), and keeps its existing value assertions and its finally. The test must still show the same things: the title "Web Transaction Watcher", menus "File,Edit,Recording,Help", a visible browser on about:blank, and that File > Exit really ends the program.